The in-stage quality preset test checks the ball's particles and splashes, the camera splash, the tiles' dust, the coin display's particle and the coins' animators for each of Low, Medium and High. It never checks whether the scenery's animators follow the preset. A regression there would pass unnoticed, even though scenery animation is one of the things a preset is meant to turn off on weak devices. The test should also cover the scenery's animators.

QualityPresetsInAStage starts stage 2 with the Low preset saved. It instantiates the camera splash and collects the OnTriggerAnim pads, then loops over Low, Medium and High, calling SetQuality for all but Low. For each preset it compares every object's active or enabled state with the preset's data, such as platformParticles, coinParticle and animatePickups. The preset data apparently has a showEnvironmentAnimations switch, and nothing asserts on it. I want the scenery held to the same standard.

I'll gather the EnvironmentItem objects once, next to the pads, and assert the list isn't empty, so an empty stage can't make the check pass vacuously. Inside the loop, each item's Animator enabled flag must equal data.showEnvironmentAnimations. This covers both the saved-before-stage case (Low) and the changed-in-stage cases. I use GetComponent<Animator>() because I'm not sure EnvironmentItem exposes its animator the way Pickup does. If an item has no Animator, the test throws, which is probably right for scenery that is supposed to animate. That assumption still needs a look. The doc summary gets updated to mention the scenery's animators. No other code should need to change unless the assertion exposes a real bug in how the quality manager applies the preset to scenery.